The test summaries and comments in this test file, as in the other test files of SmartSelect.Tests, open with short codes such as D6, M16, M33, M36/M33/M34, "M37 and M40" and "Copy as alternate (M37)". A reader who does not know the list these codes point to learns nothing from them, and once the tests outlive that list the codes only add noise. The summaries should describe in plain words what each test checks, without those codes, so that the test suite reads on its own. No test behaviour should change.

The doc comments on the item tests open with labels like "D6:", "M16:", "M33:", "M36, M38:" and "M37 and M40:". The same labels turn up inside the text too: "Copy as alternate (M37)", "sized on its page (M36)", and one inline comment starting "// M36:". The sentences after each label already describe what the test does, for example that tags, quantity and ambient temperatures typed on the item information page are saved. So the labels add nothing a reader can use without an outside list to look them up in. The fix is to drop them from this file and from the related test files that carry M2/M3, M48, M26/M55, M47/D17 and similar labels.

The simplest change is to delete each label and keep the sentence that follows, starting it with a capital: "Tags, quantity and ambient temperatures…", "A non-configured item added by the ribbon…", "Deleting a saved item…". One summary, "D6's checks on save", uses the label as the subject. Dropping it there would leave a sentence with no subject, so it needs a real one: "The page's checks on save". That phrase works because the test before it is about the item information page. The long summary on CompareShowsTheItemAndItsAlternatesSideBySide starts with "M37 and M40: water 100 gpm…"; it becomes "Water 100 gpm…", and the "(M36)" inside it goes.

I thought about replacing each code with a spelled-out feature name instead. In this file the sentences already say what is being tested, so adding names would only repeat them. I keep the edit minimal. In some of the other files, though, deleting the label leaves a summary with no clear subject. The class summaries read "M2/M3 on a project of its own" and "M48 on a project of its own", so there the code needs a short phrase: "A project reopened", "Drawings". I take the wording from what each test's body describes and leave the technical details (Cv 100 x sqrt(0.998 / 50) = 14.13, the 66, the status 3) untouched.

Edge cases: labels used as part of a sentence ("Copy as alternate (M37) of item iCopied…"), labels joined by slashes or "and", and the code comment inside a test method body. Each one needs its sentence to read cleanly after the edit, not just have the token removed. Everything else stays as it is: method names, attributes, the Column/Ranked/Children helpers, SQL strings, assertions, and the collection names in the other files.

Since only comments change, behaviour cannot move. The check is that the project still compiles (XML doc comments have to stay well-formed) and that the suite runs the same as before. No new test is needed. A grep of the test project for the leftover pattern of a letter M or D followed by digits is the way to make sure none were missed, including ones written inline in parentheses.

I also want to check that the rewritten prose says nothing new or different. For example, "sized on its page" still matches the second alternate being sized through frmSizingSelection's Calculate in that test, and "Delete Alternate Soln." stays quoted exactly, because it is the menu text the test refers to.